The data-access library is now published under the root namespace jalvoTec instead of mirevikDataAccess. This form and the rest of the mirevik app still import the old namespace, so they no longer build against the library. They need to point at jalvoTec so the app compiles again.

This file imports mirevikDataAccess and mirevikDataAccess.Repositories directly. It also keeps two aliases: EMObject points at mirevikDataAccess.BusinessObjects.EMObject, and BusinessObjects points at the mirevikDataAccess.BusinessObjects namespace. The library's root namespace has become jalvoTec, with the same BusinessObjects and Repositories sub-namespaces and the same type names, such as EMDataContext and EMObject. So every reference to the old root breaks. The fix is simply to re-root the using directives and the two aliases on jalvoTec. I keep the alias names as they are, so any code below that uses EMObject or BusinessObjects.Something should need no edits.

This file is only one part of the job. Other forms, such as the QuickQuote grid and the order-item deletes, spell out mirevikDataAccess.EMDataContext and similar names in full inside method bodies, not only in usings. A project-wide search for "mirevikDataAccess" needs to come back empty, and that includes files I have not opened. The app's own namespace, mirevik, stays unchanged. The real test is a clean build. After that, a quick smoke test of a screen that builds an EMDataContext with the logged-in user's ID would confirm the renamed types resolve at runtime as well.